Several UI tests drive modal dialogs from a Windows Forms timer, and each test carries its own copy of that timer loop. The loop answers the expected dialog and closes stray message boxes, and the copies differ in small ways: some check that the form is visible, and only one keeps the message-box text. The MARSSIM test helper should handle its data-analysis matchup dialog through the same shared approach the other test files use, so the behaviour is consistent and easy to maintain.

Today the MARSSIM helper builds a Timer with a 200 ms interval. On each tick it walks Application.OpenForms and looks for a visible frmMARSSIMDataAnalysisMatchup. When it finds one, it picks asContaminant in lstSoilContaminants and clicks cmdOK. Any form whose type name contains "MessageBox" is closed. The helper starts the timer, calls mnuMARSSIMDataAnalysis_Click, and stops the timer afterward. The same pattern, with small variations, sits in the report, custom analysis and graph tests. The duplication is the problem: each copy picks its own visibility checks and its own handling of message boxes, and a fix in one copy does not reach the others.

I'm switching to the shared CloseMessageBoxes helper that the other test files also call. It takes the action to run and a predicate. The predicate gets each form and returns True once it has handled one, so here it only has to recognise the matchup form, set the contaminant and click OK, then return False for anything else. This assumes the helper handles message boxes and the visibility check the old loop did inline, and that still needs a look. The custom-analysis test uses the helper's return value, which holds the message-box title, but this helper can ignore it. Nested calls, as in the graph test, should also work. A test should show that the matchup form is still answered with the chosen contaminant, and that an unexpected message box is closed rather than leaving the test hanging.